The form-factor checks across the SYMETRO controls and settings tabs are inconsistent. Some compare Program.FormFactor to FormFactor.Landscape, others to Program.AppFormFactor.Smartphone or FormFactor.PocketPC, and several files pull in namespaces only to reach those old names. The project should check the compact small-screen layout the same way everywhere, against the device form factor Program now defines. That way the halved footer, buttons, checkboxes and compact tab layouts switch on together, and the code builds against the current Program API.

In this list control, three places decide whether to use the compact layout by comparing Program.FormFactor to FormFactor.Landscape. The first is the constructor-time setup of footerHeight and the margins. The second is the lazy computation of leftButtonRect and rightButtonRect in the footer drawing, which halves the back and next images. The third is the checkbox sizing in InitVisibleItems. A comment ties these three together, so they have to change as a unit. The sibling settings tabs test the same idea under other names, Program.AppFormFactor.Smartphone or FormFactor.PocketPC. The small-screen layout is now expressed as Program.DeviceFormFactor.QVGA, so I'm moving every check to that value.

I could keep a separate Landscape concept and map it, but these branches all mean the same thing: the screen is small, so halve the sizes. One enum value keeps them from drifting apart. The new folder picker already sizes its buttons with the QVGA test, which fits this choice. Once the old enums are gone, the ST.Common.Logger and ST.Common.Forms usings here look unneeded, and I'm dropping them. It still needs a check that nothing else in this file relies on them. Two of the other tabs and the settings view lose ST.Common.Forms the same way.

Edge case: leftButtonRect is computed only once, so the form factor has to be settled before the first paint. A test should confirm that on QVGA the footer is 35 high, leftCheckboxMargin is 5, the footer buttons are half the image size, and the checkboxes are the halved size. On other form factors the larger defaults should stay.